The FASTER store wrapper and its heap-size tracking live inside the parametric modeling namespace, so no other part of the product can reuse them. Move that infrastructure into a shared library under its own namespace. The parametric graphic key and value types should keep working with the relocated store, and the record cache should still persist and reload records across project sessions.

Today ParametricGraphicValue implements ISizeTrackable from Eldeza.ParametricModeling.FasterHeapSizeTracking. It exposes SizeBytes, computed once in the constructor from the connection points and surface area. ParametricGraphicKey follows the same pattern. The shared library defines separate key and value contracts, IFasterKey and IFasterValue, and both expose SizeInBytes. So the value type switches to IFasterValue and renames its property. The size is still assigned after both other properties are set, and it is never recomputed. The usings move to Eldeza.FasterKV and Eldeza.FasterKV.FasterHeapSizeTracking. CalculateSize probably relies on a parametric-specific helper that now lives in ParametricGraphicHeapSizeUpperBoundBuilderHelper under PersistentCaches, so I add a static import for it.

I could leave a thin ISizeTrackable shim in place, but a clean rename keeps the contract in one place. Everything else follows from that. Every reader of SizeBytes has to change, and ParametricGraphicPropertiesSizeCalculator, which reuses the value's size, reads SizeInBytes. The records cache now takes the non-generic IConcurrentFasterLogSizeManagerCreator and creates a ConcurrentHeapSizeTracker. A test should add a record and dispose the cache, then reopen it with the same project and read the value back. It should also check that lookups on the properties cache ignore the order of the variables.